When several clock-out sliders are on screen, or one is rendered again after another, they share a single timer across every instance. The reference handed to the slider script is also never released. Each slider should have its own timer and should release everything it hands out when it is disposed, so components don't interfere with each other or leak.

Today `ClockOutSlider` keeps its `Timer` in a static property. Every instance therefore reads and overwrites the same timer. When one component is disposed, it disposes the timer another component may still be using. A newly created one replaces the timer without disposing the old one. In `OnAfterRenderAsync` on first render, I create a `DotNetObjectReference` to `this` and pass it to `QualavoSlider.setDotnetObject`, but I keep it only in a local variable. It is never disposed, so the component stays rooted for as long as the JS side holds it.

I'll make `Timer` an instance property, matching what I'm doing in the shift details component. I'll store the reference in a property and dispose it next to the timer in `IDisposable.Dispose`. Disposing a null reference is harmless because of the null-conditional, which covers a component that is disposed before its first render. The JS side probably still holds a stale reference after dispose, so calls into `ClockInOut` after teardown would fail. That JS behaviour needs a separate look. A test should render two sliders, dispose one, and check that the other's timer-driven behaviour still works.